The reflection-based property getters in the DALREZA proxy classes (Parent, Name, VBAVersion, VBE, AppDiag, and the Application getter in the base class) use long, noisy local names: the argument array is called dynamic_system_attribute_array_object_ and the result dynamic_system_attribute_return_vsto_value_. These names say nothing useful and make the getters hard to read and review. The getters should keep behaving exactly as they do now: same reflection lookup, caching and cast. Only their locals should get short, plain names that say what each variable holds, so the proxies are easier to maintain.

Each getter has the same shape. It allocates an empty object array, lazily fills a cached PropertyInfo field such as __vstaCacheParent1 or __vstaCacheName2 by calling this.remoteType.GetProperty with the property name, the instance/public/get-property binding flags, the expected return type and an empty index type array. It then calls GetValue on that PropertyInfo with the empty array, casts the result and returns it. The logic is fine. The trouble is that the two locals carry names like dynamic_system_attribute_array_object_ and dynamic_system_attribute_return_vsto_value_. The meaning of those names is unclear, and they are long enough to hide the single interesting line in each getter.

I want names that say what the values are. The first array is the index-argument list passed to PropertyInfo.GetValue, so args fits. The second is just the property's value before it is returned, so value is enough. Inside a getter, value does not clash with anything. It is only a contextual keyword in setters, and these properties have no setters here. args does not collide with any field I can see in these classes either. The cache fields, remoteType, and the method calls themselves stay exactly as they are. So does the cast on each GetValue result: to DALREZA.IDualApplication for Parent, to string for Name, VBAVersion and AppDiag, and to object for VBE.

I considered going further: collapsing the local into a direct return, or replacing new System.Object[0] with a shared empty array. Both would be reasonable, but they change more than the naming and make the edit harder to check by eye. Keeping the two-step "assign then return" form means every getter differs from the old one only in identifiers, and that is easy to confirm. A helper that folds the repeated GetProperty/GetValue pattern into one generic method would also shrink the code. That is a larger restructuring of the caching fields, though, and it deserves its own decision.

The same pattern appears outside this file. The base class's Application getter, backed by __vstaCacheApplication0, uses the identical long names, and it gets the same rename so that all proxy getters read alike. That getter already carries a comment noting that remoteType must be set by the derived constructors before any property read. That assumption holds for every getter here, and the rename does not touch it. Other proxy files in the project probably use the same generated-looking names. They still need a look so the naming ends up consistent across the namespace rather than only in the files I touch now.

There are no real edge cases in a local rename. The variables are method-scoped, so nothing outside the getters can depend on them. The one thing to watch is an accidental copy-paste slip, such as pointing a getter at the wrong cache field or type while editing five near-identical blocks. I will re-read each getter against its own field name and return type.

For testing, behaviour should be pinned rather than new behaviour added. A test against a fake remote type, or the existing integration path, should read Parent, Name, VBAVersion, VBE, AppDiag and Application and check two things. First, each returns the value the remote object exposes. Second, a second read reuses the cached PropertyInfo rather than looking it up again. The build succeeding with no new warnings is the other check.